Most operations of the file-transfer service do nothing. Removing, creating and reading text files, reading and writing byte files, moving, copying, and creating, deleting or renaming folders either return at once or return an empty result. Listing subfolders always returns an empty list. Clients think these calls worked when they did nothing. Each operation should act on the files held in blob storage. When overwriting is not allowed, the call should fail rather than replace an existing file, and any failure should reach the client as a fault. The storage connection string should come from the application's configuration instead of being written into the code.

In `FileTranfer`, the storage account is built from a connection string stored as a constant in the class. The account key is a placeholder, so each deployment has to edit the code to point at its own account. I'll read it from appSettings under `StorageConnString` instead. The service's config file then needs that entry, and the test host's config probably does too. That still needs a look. Apart from that, many methods are empty bodies. `ReadFile` returns "". `ReadFileByStream` returns an empty array. `GetRemoteDirectoryInfo` returns a new, empty list. `CreateFileByStream`, both `MoveFile` overloads, `CopyFile` and the three folder methods are completely blank.

Every operation needs the same container, so I'll add one helper that builds the account, gets the "test" container and calls `CreateIfNotExists`. Each method then only has to build a blob name of the form DirectoryName + "/" + FileName. Several existing methods already wrap errors in `FaultException` inside try/catch/finally. I'll follow that pattern in every method I fill in, so a missing blob or a conflict reaches the WCF client as a fault and not as an unhandled exception.

For the no-overwrite case, I'll pass `AccessCondition.GenerateIfNotExistsCondition()` when `IsOverWrite` is false and null when it is true. The storage service then rejects the upload if the blob already exists, and the original content stays. This is better than checking `Exists` first and then uploading, because that check-then-write leaves a window between the two calls. Text is written and read with UTF-8 so Korean content round-trips unchanged.

For copying, the client library offers a server-side `StartCopy`. It is asynchronous, though, and I would have to poll its copy state before deleting the source in a move. I'll write a small `Copy` helper instead. It downloads the source into a `MemoryStream`, rewinds the stream, and uploads it to the target under the same overwrite condition. That is fine for the file sizes this service handles, and when `Copy` returns the target is complete. `MoveFile` is a copy followed by deleting the source. The three-argument overload joins the directory and file name and calls it with overwrite set to true. `CopyFile` joins its target the same way.

Folders do not exist in blob storage; they are only name prefixes. `GetRemoteDirectoryInfo` lists the container non-flat under RemoteLocation + "/" and keeps only the `CloudBlobDirectory` entries. It trims the trailing slash and takes the last segment as `DirName`, with the full prefix as `DirPathName`. An empty folder would never appear in that list, so `CreateFolder` uploads an empty marker blob whose name ends in "/". `DeleteFolder` lists flat under the prefix and deletes every blob, which includes that marker. `RenameFolder` does the same walk and copies each blob to the new prefix, keeping the remainder of its name. The marker's remainder is empty, so it lands at the new folder's own marker name. The rename is not atomic: a failure partway through leaves the blobs split between the two prefixes.

The tests should run against a live host and give each test a fresh random root, so runs do not collide. They should check that creating a file that already exists without overwrite throws a `FaultException` and leaves the first content in place, and that overwriting replaces it. They should round-trip Korean text and raw bytes, including 0 and 255. After a removal, a read should fault. Copying onto an existing target should fault. A move should land at the target and remove the source. Finally, an empty folder and a renamed folder should both appear in the directory listing with their last-segment names.